The SelectionChanged event on this window/tab container reports the wrong thing. It can carry the ID of whichever control was just touched instead of the one that ends up selected, and it fires for every control in a loop. Subscribers should get one notification per change, carrying the ID of the item that is actually selected.

Two places raise SelectionChanged with ctrl.GetID(), where ctrl is the control the method was working on. After that work, the selection may not be that control. The method may have removed or deselected it, or moved selection elsewhere. So listeners receive an ID that doesn't match the container's current state. In those two spots I'll pass this.SelectedID instead. That property probably reflects the real selection, though I still need to check that it is updated before the invoke and that it has a sensible value when nothing is selected.

The third site sits in a loop. It calls ctrl.SelectWindow(ctrl.GetName() == Name) on every control and invokes SelectionChanged for each one, so subscribers get a burst of events, mostly for controls being deselected. I'll guard the invoke with the same name-match condition. Then only the control being selected raises the event, and it still passes its own ID. Edge case: if several controls share a name, it still fires more than once. If none match, it doesn't fire at all.

Tests should cover three things. The event argument should equal SelectedID after each operation. The select-by-name path should fire exactly once with the matching ID. An unknown name should produce no event.